NPC placement breaks on machines whose system locale uses a comma as the decimal separator. The position and rotation strings in NPC data hold numbers like "12.5|0|3.75", and on such locales they are read wrongly or throw, so NPCs end up misplaced or fail to spawn. NPC positions and angles should parse the same way no matter the player's regional settings, so the game behaves consistently across locales.

NpcManager splits data's position string and data.retation on '|' and converts each of the three parts with System.Convert.ToDouble, with no format provider. That overload uses the current culture. Under a culture like German or French, where the decimal separator is a comma, a value such as "12.5" is probably read as 125, because the period is taken as a group separator, or it throws a FormatException. Either way the Vector3 passed to the NPC and the Euler angles are wrong. The data is evidently written with periods, so the parse has to be culture-independent rather than tied to whoever runs the game.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six ToDouble calls and add the System.Globalization using. I'm not switching to float.Parse or TryParse. The existing comment says malformed or short input throws here, and I want to keep that behavior and only change how separators are read. Integers and negative values parse the same either way. Other places in the project that parse config numbers may have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, feed a string like "1.5|-2.25|3", and assert the resulting position and rotation components are exactly 1.5, -2.25 and 3.